Selecting a purse through SCMPSelectPurse does not behave correctly, probably because the native library never sees the values the caller sets in the purse-info block beforehand. Those values should reach the native side, and the filled-in results should still come back.

Today SCMPSelectPurse passes SCMP_PURSEINFO, a sequential-layout class, with only the [Out] attribute. For a reference type marked [Out] alone, the marshaler copies data back after the call but does not copy the managed fields in. If the struct is not blittable (CharSet.Ansi hints at string or char fields), the native side gets a fresh buffer rather than what the caller prepared. If SCMetPay expects something set on entry, probably a size or version field, it never receives it and may reject or misread the block.

Marking the parameter [In, Out] makes marshaling copy both ways. That is the smallest fix: the class layout and return-value handling stay untouched, and passing it by ref is not needed because it is already a reference type. The doc comment on the class mentions the [Out] parameter, so I update it to match. A test should check that a field set before the call is visible to the native side and that values the native side writes still come back.